PROFINET settings need to validate a device's user (AR) id. Today there is no named pattern for it, so validation code would have to reuse the port-number pattern under an unrelated name. The id's valid range is 0 to 65535.

The shared regex helpers already hold PROFINET patterns such as ProfinetSubnetMask, and they have a PortNumber pattern. A PROFINET user id is a number from 0 to 65535, so its valid range is probably the same one PortNumber checks. I should confirm that PortNumber really bounds at 65535 and whether it takes leading zeros, because the user id inherits both behaviours. PROFINET UI code that validates this field, probably in the communication settings, needs a pattern it can name.

Writing a second copy of the 0–65535 expression would risk the two drifting apart. Binding the field directly to PortNumber at each call site would hide what is being validated. So I give ProfinetUserId the same Regex instance as PortNumber, with a summary comment that states the range. One thing to check is that PortNumber is declared before ProfinetUserId in the class. Static readonly fields initialize in textual order, so if PortNumber comes later, ProfinetUserId would stay null. Tests should cover 0 and 65535 as accepted, 65536, negative numbers and empty input as rejected, and the field being non-null.